Facebook gift requests that get completed during a session are only saved to the completed list when the gifts screen is destroyed. If the app is killed first, those requests come back. Also, the send-gap timestamp is written even when a send fails or is cancelled, which blocks the player from resending for no reason. Completions should persist at once, and only a confirmed send should start the gap.

Right now the completed list, `completedRequests`, is serialized to ObscuredPrefs under PP_KEY_COMPLETED_REQUESTS only in OnDestroy. A crash or kill before then loses every completion made in the session. Separately, `WelrinorObscuredPrefs.SetDate(GetRequestKey(req), DateTime.UtcNow)` runs at the end of the send method for both branches. That includes the async branch, before its callback reports whether the send went through. So a cancelled or failed send still starts the gap. Since only a confirmed send calls CompleteRequest, the request stays in the list yet can't be resent until the gap passes.

I'll write the completed list inside CompleteRequest itself, so every path that marks a request complete persists it at once. I'm keeping the write in OnDestroy as a harmless final save, and I'll update its comment. The date write moves next to each CompleteRequest call: inside the confirmed-send callback, and in the immediate branch. That ties the timestamp to actual completion. Writing prefs per completion costs a bit more I/O, but completions are rare.

A test should show that a cancelled send leaves no timestamp, and that a completed request is already in prefs before OnDestroy runs.